In the card index print drop-down, clicking any report button always prints with the first report in the list instead of the one the user picked. This makes every report after the first unusable from the drop-down. Each button should print its own report.

Every button in stpPrint is wired to btnPrint_Click. When the drop-down has children, the handler takes Children[0] of btnPrint.DropDownContent and passes it to PrintCardex, so the sender is ignored. The cause is that hard-coded index: which button was clicked never reaches PrintCardex. The comment above the wiring loop even records this as the current behaviour.

I'll use the sender as the button when it is a Button and is one of the drop-down's children. Otherwise I fall back to the first child. The same handler may also be attached to btnPrint itself, probably, and clicking the main button should keep printing the first report. The existing empty-drop-down guard stays as it is, so an empty list still prints nothing. I'll reword the comment to say a click prints with that button's report. A test should check that clicking the second report button passes that button to PrintCardex, and that a sender not in the list falls back to the first child.